After the connection to the panel drops and comes back, the screen keeps behaving as disconnected. The disconnected toolbar state stays set even though the link is restored. A reconnected screen should lose everything the disconnected state applied, so users are not shown a stale "disconnected" view.

Right now `Callback` resets `ToolBarStatusColor` to the lime colour on every call, so the colour already recovers after a reconnect. `DisconnectedToolbar` is different. It is only ever set to true inside the `keepAliveService.LostConnection` branch, and nothing in this method clears it when the connection is back. Once a drop has happened, the flag sticks. I could add an else branch that sets it to false. It is simpler and matches the existing colour reset to assign `DisconnectedToolbar = keepAliveService.LostConnection` up front, beside the colour reset, and drop the assignment from inside the branch. The disconnected branch also sets `Title` to `WordsAndPhrases.Disconnected`. Whether the title gets restored on reconnect still needs a look elsewhere, probably in other code that changes along with this.

A test should log in, note the menu's title, then make the simulated panel stop and start again so the link drops. It should wait until `DisconnectedToolbar` is true and the confirm dialog is waiting, then answer it. After that it should check that `DisconnectedToolbar` goes back to false and that the title equals the one recorded before the drop.